The tests leave two behaviours unchecked. A read of the MCU's diffuse light status must still get its answer when a diffuse brightness write goes out while the read is waiting. A write expects no answer, so it must not take the read's reply or leave the read hanging, and the write itself must be applied. The clip picker is only tested with a drag down and to the right. A drag up and to the left must save the same part of the picture. Both need tests so that a regression shows up at once.

The MCU path has a read-style call, `GetDiffuseLightStatus` on `MCUController`, which returns a task of `DiffuseLight`, and a write-style call, `SetDiffuseLightBrightness`, which sends a frame and expects nothing back. The risky case is a write going out while a read is still waiting for its reply. If the controller pairs replies with pending requests carelessly, the write could be treated as the one waiting, or it could disturb the read's wait, and the read would never complete. I want a test that pins down that the read still completes with the right data, whatever the controller does internally.

To make the overlap certain rather than a matter of chance, I start the read and send the write while holding the lock on `mcu.Frames`. The fake MCU logs each frame under that lock before it answers, so it cannot answer the read until both calls have gone out. I build the controller on the form's `selectedCam`, which I reach through `Member`, inside `BehindTheCheckWithMcu`. That helper probably brings the form up past its start checks with the fake MCU attached; I still need to confirm it does.

The read's continuation probably resumes on the test thread through its synchronization context. Blocking on `read.Result` straight away could therefore deadlock. Instead I poll with `Wait(50)`, which pumps messages, up to 60 times, and I assert `IsCompleted` with a clear message before reading the result. Then I check the four zone switches come back as left on, top off, right on, bottom off. Those values depend on what the fake MCU reports, which I need to confirm. I also check that `mcu.Diffuse` is 130, so the write was applied and not swallowed by the read.

For the clip picker, the existing test drags only from (2,2) to (12,10). A reversed drag, from bottom-right to top-left, is the usual place for bugs in rectangle code: a negative width or height, or the corner taken from the mouse-down point. I turn the test into a `Theory` with both directions as `InlineData`, and feed the coordinates into the `OnMouseDown` and `OnMouseUp` events. Both cases should give a clip of the same size and the same content.

I also narrow the red area of the sample picture from the left half, 160 wide, to a strip 16 wide. A wide red half would hide a clip that lands in the wrong place, since almost any region near the left would still be red. With a narrow strip, a clip taken from the wrong position probably picks up blue, so the colour check after saving becomes stronger. I need to make sure the dragged region, scaled by the picker's zoom, still falls inside the strip in both directions.

No production code changes here. The tests use `System.Threading.Tasks` for the task type, so I add that using directive. The doc comments describe both scenarios: the read answered despite the write, and the drag in either direction saving the dragged part of the red strip at the dragged size.